The prize section view in the game UI has names that describe the code wrongly or say nothing, which makes the class harder to read and maintain. The pooled list of token views is named as if it held ranking items, and the name is misspelled. The verification flag is called "isActive". Some string parameters and locals are just "str". Anyone reading the refresh, close and item-creation logic has to work out what each one really holds. The names should say what they hold. This is a readability cleanup only: the prize section must behave exactly as it does today.

PrizeSectionView keeps a pool of PrizeTokenView instances in a field named rankingItemsAray. Awake creates it with capacity 16. CreateAnItem either instantiates a new view and appends it, or reuses the one at the given index and reactivates it. The close path deactivates every pooled item. The name comes from some ranking list and is misspelled. It says nothing about the token views the list actually holds. I'm renaming it tokenViews everywhere it appears: the declaration, the initialization in Awake, the loop in the close method, and the count check, Add and indexer in CreateAnItem.

Two locals mislead in the same way. In the data-ready handler, the bool read from UserManager.instance.currentUser.isVerified is called isActive. The comment next to it already talks about verified users, and _registerEmailSection is shown when the user is not verified. Calling the local isVerified makes both the SetActive(!…) call and the following if read the way the comment describes them. In the remaining-time method, the localized, Persian-fixed "TimeRemaningToResult" string is held in str. I'm calling it label, because the format string "{1} {0}" puts it before the converted duration. The name makes the odd argument order clear without changing it. I leave the format string and argument order exactly as they are.

ErrorExcuse takes a parameter named str and hands it to _descLabel.SetText(true, …). The method's signature and the sibling methods suggest it gets a localization key rather than display text, so I'm calling it textKey. That point is probably worth confirming by looking at the SetText overload and at the callers, such as FailedToGetData. If the argument turns out to be already-resolved text, a different name would fit better. In either case the callers pass it by position, so renaming the parameter does not affect them.

I'm only renaming; nothing else moves. I'm not restructuring the pooling logic, fixing the "TimeRemaningToResult" key spelling, or touching the ErrorExcuse method name, even though each of those is tempting. The key string has to match the localization data. Renaming the method would spread into call sites. Keeping the scope to private names inside this class means no other file needs to change. Every renamed identifier is a private field, a local or a parameter. Still, I'll search the project for rankingItemsAray to make sure nothing reaches it by name through reflection or a serialized string, which is unlikely.

Behavior must be identical, so any test should pin down the existing behavior. The register-email section is shown for unverified users, and reused as a "tokens required" notice for verified users with no tokens. Token views are reused by index after the window closes and reopens, and no new instances are created. Closing deactivates every pooled view. The remaining-time label still shows the localized label followed by the formatted time. A compile plus a manual open, close and reopen of the prize window covers most of this.